On the text keyboard, caps set with the shift key does not stay on. After one character, or when shift is recomputed from the input content, shift falls back as if it were a one-shot shift or AutoShift. Only caps lock keeps shift held today. A user who turns on caps through the shift key expects every following letter to stay uppercase until they turn it off themselves.

Two places decide the shift state. EnterValue runs after the base accepts a value, and UpdateShifted runs when shift is recomputed. Both short-circuit only on IsCapslocked. Everything else falls through. In EnterValue that means AutoShift or the one-shot rule: a typed "a" clears shift, a space sets it. In UpdateShifted it means the state depends on the input content, with true for empty content or a trailing space and false otherwise. IsCapsed is the state reached through the shift key, probably by double-tapping. It is not consulted in either place, so caps set that way is lost right after the next letter, or whenever the content is re-evaluated.

The simplest fix is to make IsCapsed carry the same weight as IsCapslocked in both checks, so that either one forces IsShifted to true. UpdateShifted then returns true as well. I am not changing the one-shot or AutoShift branches, because they should still apply when neither caps state is set. Both methods have to change together. Otherwise UpdateShifted could clear shift that EnterValue just held. I still need to check where IsCapsed is set and cleared, so that turning caps off really releases shift.

Tests should cover three cases. With IsCapsed on and AutoShift on, typing "a" leaves shift on. UpdateShifted returns true with IsCapsed on, even for content like "Kyi". With both caps states off, the existing one-shot and AutoShift behaviour stays as it is.